The data-access code still sits in the old minevel namespaces, and its logging calls still use the nested Log.infoMessage codes. Move everything into the integradbaccess namespaces and log through the Log class's level constants, so the domain classes keep compiling against the shared Log utility.

This domain class, the history value of an indicator, imports minevel.Core, minevel.Domain and minevel.util, and it declares itself in minevel.Domain. Its Employee and Remarks setters check the length of the value. When a value is too long they build a message and call Log.Write with (int)Log.infoMessage.internalError, then return without storing anything. The Log utility now lives in integradbaccess.util. It exposes level constants such as ERROR, WARN and DEBUG, and these are what the int overload of Write expects, so the old enum reference no longer matches.

I rename the using lines and the namespace to integradbaccess, and I switch both calls to (int)Log.ERROR. That keeps them at error severity, where internalError clearly sat. I keep the int overload rather than the new level-based one because the sibling domain classes and DAOs are being moved the same way. I leave the setters' drop-on-overflow behaviour alone. A test should check that an over-long Employee or Remarks value is still rejected and that an error-level entry is written.